The CustomerRMSetup operation Get_Map_UnMapped_Customers_From_Group_For_Mapping_CSP appends the caller's strOrderByColumnName inside the mapping subquery. That breaks or distorts the generated SQL. Ordering should stay out of the subquery so the call succeeds and still returns the mapped flag per customer.

The neighbouring test shows this operation builds a CASE expression that yields MAPPED_YN from an RM_Group_Name check. When the caller passes strOrderByColumnName, that clause probably ends up spliced inside the inner subquery as "Order by Customer_Name DESC". Many SQL engines reject ORDER BY in a subquery, and where they accept it the sort means nothing for the outer result. So I want ordering applied only at the outer level, or left out entirely, instead of being pushed into the inner query.

The fix belongs in the handler. I'm pinning it with a regression test in this class. It seeds RM_Customer_Group_Map with one row, Acme with MAPPED_YN Y. It calls RmSetup with the order column and an I_EntityId. It asserts a 200 status, MAPPED_YN "Y" in the response body, and no "Order by Customer_Name DESC" fragment anywhere in _b.SqlOutput. That last check is a blunt string match, so an outer ORDER BY written with the same casing would also fail it. I need to watch the casing whenever ordering gets added back at the outer level.